The keyboard device panel in the Advanced Chroma Configurator no longer compiles against the current Ixtelin core libraries. The logging namespace has moved. The selection manager's add and remove calls for key items now take different arguments. Key presets are now stored as plain lists of LED positions. The spectrum layer type has a new name. Until the panel is brought in line, the configurator cannot be built, and the non-WPF logic cannot be put under test. Key selection, presets, and saved-layer loading should keep working as they do now.

The panel handles clicking, toggling, drag-selecting, and clearing key shapes. It applies presets and loads a saved layer's groups back onto the drawn keys. Throughout, it talks to the window host's SelectionManager through AddSelectedKeyItem and RemoveSelectedKeyItem, passing only the shape. It reads presets from TheManager.LedKeyPresetsMap as RzKeyPresetInfo. It switches on RzLayerTypes.Spectrum when loading layer settings and when matching keys to groups. It imports Ixtelin.Logging. None of this lines up with the libraries any more.

The cause is an API shift in the shared code, not a bug in the panel. Logging now lives under Ixtelin.DataTracking.Logs, and the App startup and main window move to it too. The layer-type enum now uses Pascal-case members, and the spectrum member is SpectrumCycling. The main window moves to SpectrumCycling, Breathing, Static, and the rest too. The selection manager's add and remove methods take a second boolean. The preset map's values are List<KeyboardDefines.LEDMATRIX>.

For the selection calls, I pass true at every site: single toggle, exclusive click, the keyinfo-host path, pending-selection clear, ClearSelections, preset apply, SelectAllKeys, and the show-selection branch of layer loading. I don't fully know what the flag controls, and I should check its meaning in the selection manager before settling. Passing true everywhere keeps the panel uniform. The callers already fire TriggerSelectionChanged and RefreshPresetSelection themselves after a batch, so the flag should not change that flow. The alternative is adding a one-argument overload in the library to keep old call sites untouched. That would hide the new parameter rather than adopt it, and other callers have moved already.

The preset change looks like a type rename at the declaration, but the code after it that walks presetInfo to find matching shapes still needs a look. If it read a member of RzKeyPresetInfo rather than iterating directly, it must now iterate the LEDMATRIX list and compare positions. The XMLV_ALL shortcut runs after the map lookup and calls SelectAllKeys. That ordering means the ALL preset must also have an entry in the map, as it must already today.

Edge cases include a preset entry whose LED position has no drawn key on this keyboard; it should simply be skipped, not throw. Layer loading for SpectrumCycling must still cast to RzLayerFileSpectrum and use RzLayerEffectSpectrumProperties. That pairing has to survive the enum rename, and both switch statements in the panel need the same rename. Other panels and utilities that import the old logging namespace or old enum members need the same treatment. Some, like the App class and a couple of helpers, are visible to me; the rest I have to search for.

Because the panel is WPF, tests should target the logic underneath it. The useful thing to pin is RzUiLayerManager.MatchKeysToGroup. Saved group keys should pair with keyboard keys by LED row and column, unmatched entries should drop out of Keys, and matched keys should leave the pool and record the group in AssociatedGroups. A group that already has KeyInfoItems should be left alone. Alongside that, I'd cover adding each offered layer type, excluding None, and getting a layer of that type. Removing a layer should mark the effect manager dirty, and the language should default to 1033 without the registry value.